The DCU data manager form's load, resize-end and closing handlers are still named after the general data manager form (frmDataManager_…). This makes it hard to tell the two forms' handlers apart when reading or searching the code. Both data manager forms also carry needless conversions in their search and update code: ToString() on values that are already strings, a char array built only to split on '|', and an explicit string cast on a table name. The wanted outcome is code that reads clearly and names handlers after their own form, with the same behaviour in every case.

The DCU form sets its title to "DCU 자료관리" and clears jalbevioForm.fmDcuDataManager when it closes. Its Load, ResizeEnd and FormClosing handlers, though, still use the frmDataManager_ prefix, which probably stayed behind when the form was copied from the general data manager. I am renaming them to frmDcuDataManager_Load, frmDcuDataManager_ResizeEnd and frmDcuDataManager_FormClosing. WinForms binds these handlers through the designer's event subscriptions, so the designer file for this form still needs a look. Its += lines have to point at the new names, or the build fails. Nothing else should call these handlers directly, but a quick search for the old names would confirm that.

Alongside the rename I am dropping redundant conversions. Where cboKind.SelectedItem, or a search key taken from a combo box, is cast to KeyValuePair<string, string>, Value is already a string. Calling ToString() on it adds noise and nothing else. The same applies to the area value passed to com.getDepartCode, which the other form also calls with a plain "". In the other data manager form, the char array used only for Split('|') can become the char overload. The explicit (string) cast on Program.tbl["COLLIST"] can go too, because concatenating it with other strings turns it into a string either way. I am leaving the way the WHERE and SET fragments are built exactly as it is. This is a naming and tidy-up change, not a rework of the query logic.

One edge case needs care. Dropping ToString() changes how a null is handled: ToString() on a null Value would throw, but concatenating a null string just gives an empty one. The combo items appear to be filled with non-null values such as "" for "- 전체 -", so in practice the outcome should not change. The check to make is that, for the same selections, the form still loads, resizes its controls and clears its reference on closing, and that the built where/update strings match what they were before.